The scroll-list widgets each subscribe to eFUIScrollViewEvent under a different member name: ItemShow, OnItemCreate, INIT_ITEM, onUpdateEvent, and others. This widget uses ItemShow and ItemUpdate. Every widget should use the same two event names for row init and row update, so the scroll code compiles and behaves the same way everywhere.

This log widget subscribes itemShow to eFUIScrollViewEvent.ItemShow and Updatitem to ItemUpdate in Start, and removes both in OnDestroy. The other scroll widgets spell the same two hooks many ways: ItemUpdateUI, OnItemInit, INIT, UPDATE, Update, InitItem. A few already use Init or UpdateItem. I am settling on Init and UpdateItem everywhere, because those names already appear in several widgets. They are probably the names the enum should keep. I still need to check the enum itself and make sure the old aliases are gone or never existed.

Here I swap ItemShow for Init and ItemUpdate for UpdateItem. The Add and Remove calls have to change together, or RemoveEvent will target a different key and leave a handler attached after the widget is destroyed. The handlers themselves stay as they are. Every other widget that touches eFUIScrollViewEvent needs the same change. A test should open this log, confirm rows are created and refreshed while scrolling, then close it and confirm nothing fires afterward.